Two tests in the MonitorControl port tests each repeat the same steps for running NotifyIconMon.PortThread. They set bThreadWork, start the thread, later clear the flag, join with a timeout, and put the working directory back, since PortThread changes it to the install path. The copies have already drifted: one test pulls the cable between clearing the flag and joining. The wanted outcome is one shared way to start and stop the port thread. Every test should then stop it the same way and restore the working folder the same way, so that new tests can reuse it without copying the steps again.

At present the helper that sends to the cable and reads the far end, and the test that rewrites OpenString while a Write is blocked, both save Environment.CurrentDirectory into a local cwd. Each then sets NotifyIconMon.bThreadWork to true, creates and starts a Thread on PortThread, and at the end sets the flag false, asserts port.Join(5000), and assigns cwd back. The restore is there because PortThread moves the working folder to InstallPath. The second test does the steps in a different order. It clears the flag, pulls socat, and only then joins. So the two copies are no longer the same.

I am pulling the steps into two helpers, StartPortThread and StopPortThread. Start only sets the flag and starts the thread, so it can be static. Stop has to restore the folder, so it needs the saved cwd. I am making cwd an instance field set when the fixture is built, not a local passed back and forth. A caller then cannot forget to capture it, and it is taken before any PortThread has run. One thing to check is that NUnit builds the fixture once. In that case cwd holds the folder from the start of the run, and every test restores to that same folder. That is what I want. I am also adding a comment on Stop that says it gives the folder back.

Using Stop in the second test also makes it join before Pull(socat) rather than after. The thread should leave on the flag without the cable being gone, and the 5000 ms join assert will show it if it does not. The test should still get "POWR1   " at the far end. Nothing outside the test file changes. The existing assertions are enough to check the refactor: the join message, the non-null far-end check, and the values compared.